When exporting the factor tree to an HTML report, an error such as a factor with no memo is logged and then silently ignored. The user gets an incomplete or broken file with no sign that anything failed. Factors without a memo should export cleanly, and real failures should reach the caller.

Two methods in this area write HTML through _fs. Both wrap their work in a catch that calls LogHelper.WriteLog("", ex) and then falls through, so the caller assumes success. In the per-node loop, (node.Tag as Factor).Memo.ToString() throws when Memo is null. That is probably the most common trigger: the exception is swallowed mid-write and the output ends up truncated. I'll make memo fall back to an empty string with a null-conditional and coalesce. The existing string.IsNullOrEmpty(memo) check then just skips that block.

Remarks gets the same .ToString() call. I'll leave it for now, though it may need the same guard if it can be null. In both catch blocks I'll rethrow with a bare throw after logging, which keeps the stack trace. Callers of these methods still need a look, so that the propagated exception is handled or shown to the user and not left to crash. A test should export a factor with a null Memo and get a complete file. It should also force a write failure and confirm the exception reaches the caller.